The guarded connect callback lets any connection through when the target endpoint matches a registered proxy's host and port. That holds even when the proxy bypasses the request and it dials that endpoint directly. A request that skips the proxy should still be judged by the guard, for example loopback refusal.

At present the connect path in GuardedHandler checks only whether the endpoint's bracket-free host:port, as built by Endpoint, is in _proxies. If it is, the path connects right away on the grounds that the destination was judged before sending. The grounds hold only when the request really goes through the proxy. With BypassOnLocal or a bypass list, a request to the proxy's own address is dialled directly. Such a request still matches the key and walks past the guard. I'll add a second condition: the initial request's RequestUri must be present and ProxyOf(destination) must return a proxy. Only then is the endpoint treated as a proxy hop. I want to tie the skip to the proxy decision for that request, not drop the registry check. I still need to confirm that ProxyOf applies the same bypass rules the handler itself uses.

The test should start the upstream as a loopback proxy with BypassOnLocal. A call to an outside address goes through it and returns OK. A direct call to the upstream's address throws HttpRequestException, and the reach count rises by only one.